Making a profile post can throw when the remote call reports success but returns no post data. Image uploads then proceed against a missing post. Posting should not crash in that case, and image uploads should run only when there is an actual post to attach them to.

Right now MakePostAsync awaits the remote MakeProfilePostAsync call through _commandHandler and enters the upload branch whenever postResult.IsSuccess is true. Inside that branch postResult.Data is dereferenced for the image work without a null check. A null test on it does exist, but it only comes later in the method. So a success result that carries no Data probably throws a NullReferenceException before that test is reached. Moving or duplicating null handling inside the upload block would work too. I prefer tightening the guard to require both IsSuccess and non-null Data. That keeps uploads from starting in one place and leaves the later null test to decide what the method returns.

Edge cases are success with null Data, with images present and with images null or empty. Nothing else needs changing. One test should mock a successful result with null Data plus images, then assert that no upload is attempted and no exception escapes. A second test should confirm that uploads still run when Data is present.